If the product name image file in the web folder is not valid base64, the login screen should still come up as usual and the theme package should be fetched only once. A bad image should change nothing, but today this is not checked.

The login page reads ClientBin/Files/ProductNameImage.txt and then loads the theme xap. I suspect a malformed image sends the client down an error path that retries or reloads the theme. I also suspect LoadXap's lists of loaded assemblies carrying over between calls plays a part. I plan to reset those lists on every LoadXapAsync. I want a test that proves this case end to end and does not just check one method.

The tests need two helpers on Site. One is a changeWeb hook that writes into a temporary copy of web/, made by a shared CopyWeb, so the real folder stays untouched. The other is a Log that records what the server prints. The test writes "not an image" into the file and checks that "Welcome to IxtaVel" still appears. It then counts "GET /ClientBin/ThemesXAP/" in the log and expects exactly one match. A plain Contains would miss a second fetch.